When a sale goes to the Hugin register, the service-fee line ("Hizmet Bedeli") gets the same item Id as the last product line, so the receipt has two items with one Id. Cash payments, both the "Nakit" sale type and a till whose kasa_tipi is 1, also seem not to count toward the running paid total, which the receipt probably needs in order to close. Items should be numbered 1, 2, 3, … with no repeats, and a cash sale of 185 should print and close normally.

Right now the product loop leaves huginSayi at the Id of the last item it added. The service-fee block then builds its JSONItem with that same huginSayi, so the fee shares the last product's Id. I'll give the fee huginSayi + 1 rather than incrementing the counter first. That keeps the loop's counter handling as it is, and nothing after the fee appears to need the new value. With four printable lines (the cancelled one skipped and the unknown barcode sent as "Muhtelif Ürün"), the Ids should come out 1 to 5.

On payments, the card path adds amounts to posList, and sonPaidTotal is probably built up on that path and later checked against the total before the receipt is closed. The cash branches add a CASH PaymentInfo for huginTot but never add to sonPaidTotal. I'll add huginTot to sonPaidTotal in both cash branches: the "Nakit" one and the kasaTipi "1" one. The kasaTipi branch is an unbraced if, so it needs braces now that it holds two statements. I still need to check exactly how sonPaidTotal is read later, so that cash isn't counted twice when a card amount follows. A test with a 200 sale, a 10 % discount and a fee of 5 should check DeptIds 1, 3, 4, 4, 4, Ids 1 to 5, a single cash payment of 185, one closed receipt and no EFT requests.